The four linkage editor windows (camera, digital input, SMS message and speech) each carry their own identical copy of the plumbing for showing the editor as a modal dialog, optionally at a given screen location, and for releasing the linkage object and disposing the form on UnInit. A fix to that behaviour would have to be repeated four times. The wanted outcome is that this behaviour lives in one place. Each editor should keep only its own control setup and how it fills those controls, and behave as it does today.

Today MessageLinkageNotifyEditorForm derives from Form and implements ILinkageNotifyEditor directly. It holds a private m_Notify, fills its controls in Init (phone number, gateway or modem, notify on elimination), and has its own ShowEditor overloads and UnInit. The same ShowEditor and UnInit bodies appear in the camera, DI and speech editors, and the only difference between them is the notify type. I'll put a generic abstract base form in the AlarmLinkage namespace, parameterised on the notify type with a class, ILinkageNotify constraint. It holds a protected m_Notify, keeps the shared ShowEditor and UnInit bodies, and leaves Init abstract. A generic base keeps m_Notify strongly typed, so each derived Init can still assign with `as` and read the concrete properties without casting. A non-generic base holding an ILinkageNotify would push casts into every editor.

For this form the private field goes, Init becomes an override, the copied methods are removed, and a using for AlarmLinkage is needed. The camera, DI and speech editors change the same way. The null check in Init and the Ok_Click write-back stay as they are. Behaviour should not change. A test, or a manual check of each editor, should confirm that Init fills the controls, that ShowEditor(Point) opens the dialog at the given location, and that UnInit clears m_Notify and disposes the form.